The paging control in WpfControls still gets its Oracle access (DbFactory and the DbType enum) through the Util namespace, but the database layer is now used through PlotChart, and Util is becoming a home for general helpers. The control should build against PlotChart's database types and keep working as before: same count query, same two table queries, same connection strings from the app settings.

Today the control imports Util and calls DbFactory.GetOperator three times with Util.DbType.ORACLE and ConfigurationSettings.AppSettings[dbName]: once for the row count when _isFistQ is set, and twice with ExecuteDataTable for the upper-cased sql and sql2. The new TreeOperate reaches DbFactory through a using of PlotChart, so that is probably where DbFactory and DbType now live. The Util namespace now gathers helpers like TreeOperate, TimeOperate, MemoryRelease and Other. This file uses none of them, so I swap the import to PlotChart rather than keeping both.

I keep the enum fully qualified as PlotChart.DbType.ORACLE and don't shorten it to DbType. The file also imports System.Data, which has its own DbType, so a bare name would clash or bind to the wrong type. Nothing else changes: the count still decides whether _curNum starts at 1, and both queries are still upper-cased before they run, so the table_name and column_name filters still match upper-case names only. Other callers of the old Util.DbType still need a look, since more files change alongside this one. A test should check that, with a configured dbName, the first query returns the row count and the two data tables still load from the same Oracle connection.